The shear-wall tests for high-strength hoops (高強度) check only that the bar is refused until it is defined, that it is stored as 11 in the record, and that the user allowable stresses work. No test checks the shear capacity a wall gets when its boundary columns use high-strength hoops. The same gap is in the column, bearing-wall and beam tests, which check only for a non-empty result. Each test needs a hand-checked expected value, so that a wrong pw or minimum-pw term fails loudly.

Today the high-strength test defines the bar and confirms the stored index 11. It copies the wall and sees cboBar23 come back as index 10. Then it moves on to user allowable stresses. The capacity formula for a high-strength hoop subtracts the bar's own stored 最小pw (0.002 here) from pw and uses its own ft (785). That formula is not pinned anywhere with a number. The sibling tests in the other wall and column files assert only that a label is non-empty, so a wrong minimum or a wrong strength would still pass.

I'll add a concrete wall A to the test after the copy step: l 6.5, h 3.4, Fc 24, all four column sizes 650, wall bars @150. The left column gets 4-高強度@100. The right column gets 4-D13@100, chosen through cboBar24 index 1. The opening reduction is r = 1 − √(1.2/(3.4·6.5)) = 0.767. On the left, pw = 4·127/(650·100) = 0.00782, less 0.002, gives Qc = 1317 and r·Qc = 1010. On the right, Qc = 839 and Qw = 1634, which with the left Qc gives r·QA = 0.767·3790 = 2907. I'll assert that Shown(frm, 7, 9) returns "1010" and "2907". Setting both columns' inputs also keeps a mix-up between the left and right columns from going unnoticed. I'll put the arithmetic in the summary comment so a failure can be checked by hand.

Every test with a high-strength member should get the same kind of value. The column test gets 514 for a 550² column with 2-高強度@100. The bearing-wall test gets "575 > 300". A new beam test gets QS/QA 0.62. In the column test, I'll also set the user-stress case through Enter(frm, "user") rather than a combo index. These tests should pin down two things: the stored minimum pw is taken off before the high-strength ft applies, and ordinary bars keep their usual formula next to it.